The unit price of a slip item should not depend on where the item is read. Today the item list and the Criticas list, which is the items not yet tied to an invoice, each compute it on their own, and their values can differ. Price = (value − surcharge + discount) / quantity, keeping the fraction.

This test already checks that the item list of the outgoing-invoice feed controller gives 19 for the 5-unit item, (100 − 10 + 5) / 5, and 12.5 for the 4-unit one. The Criticas rows come from their own query through GetStkRomaneio__StkRomaneioItemCriticas, so nothing yet checks that they carry the same price. Other tests point to an adjustment for surcharge and discount that differed between paths, and to a price read from the related sent item (125 over 6) where the item's own 20 over 1 belongs.

I plan to make every projection that reads an item's value and quantity do the division in one shared place once the row is read, not in SQL. In the test, one extra assertion is enough: the same slip read through the Criticas endpoint must give 19 for the 5-unit item. That fixes the result for both routes.